In the Configurator component, the Dialogue and HumanMessage config types each carry their own copy of the same localisation code. Both look up an entry by Id in the dialogue config list, pick the text for the current language, and clean up its punctuation and markers. The two copies can drift apart, so a fix to the language mapping or the clean-up rules in one quietly misses the other. I want one shared path for both types that behaves exactly as today. A Dialogue should still show the cleaned text on its TextMeshPro, and a HumanMessage should still put it in Human.Message.

Right now the Dialogue branch loops over LocalizeManager.Instance.DialogueConfigList.Dialogues and stops at the entry whose Id matches. It writes the field for the language to the TextMeshPro in an if/else chain: DialogueG for 1, DialogueS for 2, and so on up to DialoguePl for 11, with DialogueEn otherwise. It then reads that text back and runs a chain of Replace calls. Full-width colon, exclamation mark, question mark and parentheses become ASCII, both semicolon forms become commas, "/z" becomes a comma and "/n" becomes "<br>". The result goes back onto the TextMeshPro. The HumanMessage branch does the same lookup and ends with the same "/z" and "/n" replacements, but puts the result in GetComponent<Human>().Message. Human.Arrived later splits that message on '#'. Apart from where the text ends up, the two branches are meant to be the same.

I could pull the lookup into a helper method that returns the cleaned string and call it from both branches. Widening the condition to Type == ConfigType.Dialogue || Type == ConfigType.HumanMessage is the smaller step, though. It keeps the HumanMessage body as the single copy and only needs a branch on Type at the one spot where the result is stored. It also fits the rest of the method, which is one long chain keyed on Type. The Dialogue path will now build the string first and write the TextMeshPro once, instead of writing the raw text and then overwriting it.

Before I delete the Dialogue copy, I need to check that the HumanMessage body really matches it. The language numbers must map to the same fields, 1 to DialogueG through 11 to DialoguePl, with English as the fallback. The Replace list must be the same, including the rule that turns a plain ';' into a comma. I have only compared the tail of that list so far, so the rest still needs a look. If they differ, the Dialogue text would change with no warning. None of the replacements touch '#', so HumanMessage splitting keeps working. If no entry matches the Id, the loop just finishes and nothing is assigned, the same as in both current branches. A missing Human or TextMeshPro component fails the same way it does now.

A test should set up a Dialogue and a HumanMessage with the same Id and run them across several language values, including one outside 1 to 11. It should check that the TextMeshPro text and Human.Message both equal the cleaned string: full-width punctuation converted, ";" turned into ",", "/z" into ",", "/n" into "<br>", and '#' kept. It should also check that a Dialogue never writes to Human and a HumanMessage never touches a TextMeshPro.